Several NSX Policy cmdlet classes cannot be used from PowerShell. InvokePutOpsGlobalConfig and its sibling classes derive from PSCmdlet but are never exposed as commands, so importing the module gives users no Invoke-PutOpsGlobalConfig or similar. These commands should be available under their expected Invoke-* names.

InvokePutOpsGlobalConfig derives from PSCmdlet and has an OutputType attribute naming OpsGlobalConfig, but it has no Cmdlet attribute. Without one, PowerShell does not register the class as a command when the module loads, so there is nothing to call. The class name already gives the intended name: verb Invoke, noun PutOpsGlobalConfig. I use VerbsLifecycle.Invoke rather than a literal verb string so the verb stays an approved one. The same problem affects the siblings, such as InvokeReadOpsGlobalConfig, InvokeUpdateInfra, InvokeReadInfra and InvokeReadDomainForInfra. Each needs the same attribute, with the noun taken from the class name after "Invoke".

The file also imports the Authentication and ErrorHandling namespaces from EvteTo.VimAutomation.Sdk.Types.V1. These imports are probably unused and add a dependency on that assembly, so I drop them. I still need to confirm the build has no unresolved types once they are gone. A test should import the module, check that Get-Command finds Invoke-PutOpsGlobalConfig, and check that its reported output type is OpsGlobalConfig.